Each test class polls for cups-pdf output in its own way, with different folders, clock bases and handling of half-written files. One shared way is wanted so that printed-report checks behave the same everywhere and stop drifting apart. Each class keeps its own wait length.

Right now PdfCon in PartETests polls up to 360 times. Each pass looks in /root/PDF and /var/spool/cups-pdf/ANONYMOUS and runs pdftotext on every non-empty PDF written at or after desde. It returns the first text that holds clave, or else sleeps 500 ms before the next pass. It stops at the first hit, so it can read a PDF that cups-pdf has not finished writing. PartC has a near copy that uses UTC times. PartF and PartG already wrap NominaPrueba.PdfsDesde with a sleep, a one-second settle and a re-read. I'll move that version into NominaPrueba as Impreso(desde, contiene, intentos), along with a shared TextoPdf, and make PdfCon a one-line call with 360 tries.

PdfsDesde compares against File.GetLastWriteTime, which is local time, so PartC's callers must switch from DateTime.UtcNow to DateTime.Now. Otherwise the window shifts by the UTC offset. PdfsDesde also joins the text of every matching PDF instead of returning only the first. PartE's keys probably still work with that. I still need to check that its folder list includes /root/PDF and whether it skips zero-length files the way PdfCon did. The existing PartE assertions should keep passing through the shared helper.